Playing a level of the running replay event never reaches the server. The replay progress message cannot go into the change-event queue the way other change events do. Each replay play should be queued and sent like any other change event, so the server's token count and rewards stay in step with the player's.

`ReplayEventProgressChangeEventMessage` is a partial protobuf class that derives only from `ProtobufMessage`. It already carries a `ChangeEventMessage` as member 1, but it does not declare `IChangeEvent`. The queue in `GameData.ChangeEvents` holds `IChangeEvent` items, and the new replay delegate builds this message and calls `QueueEvent()` on it. `QueueEvent()` is probably an extension on `IChangeEvent`, so the message has to be one. I add `IChangeEvent` to the class's base list, the same way other change-event messages such as `EventTaskFinishedChangeEventMessage` are probably declared. Since the class is partial, the interface could also go in a separate partial file, but keeping it on the declaration matches the other messages. I still need to check that whatever members `IChangeEvent` requires are met, probably through the existing `ChangeEventMessage` property.

A test should pin down one case. After a replay level of the running event is played, the queue should hold exactly one item, a `ReplayEventProgressChangeEventMessage` with the level, event id, tokens gained and thresholds crossed. Playing a level outside the replay set should queue nothing.